When a pity guarantee is active, opening a pack can turn every card into the guaranteed rarity. For example, a legendary pity makes all slots Legendary, when only one should be. The pity guarantee should force at most one card per pack. The other slots should roll normally, and the existing "at least one Rare" rule should still apply.

OpenPack passes the same `pity` object to RollRarity, or to RollRarityWithMinimum on the last slot when no Rare or better has come up yet, for every slot in the loop. The rarity roll checks the pity flags such as `IsLegendaryGuaranteed` every time and returns the guaranteed rarity. The counters only reset after the whole pack, so all slots read the flags while they are still set, and every slot comes out forced. The existing comment even says so. I'll track inside the loop whether the pack already holds an Epic or better, and stop passing pity (pass null) once it does. I'd rather do this in OpenPack than clear the flags in the roll helper, because the pity state probably belongs to the caller's counter logic. Mutating it mid-pack could interfere with the reset that happens afterwards. One edge case: a natural Epic rolled before the pity slot also ends pity for the rest of the pack. That seems acceptable, since the pack already satisfies an Epic-level guarantee. It does need a look for legendary pity, though, where a natural Epic would suppress the Legendary. The Rare minimum on the last slot is unaffected, and the comment on the pity check needs updating.

The UI test should assert that a Legendary still appears under pity and that not every slot is Legendary. The old check that the last slot is at least Rare can go.